Selected reference standards are checked against their review evidence in more than one place, and each caller asks for a different strictness. The control molecular run requires confirmation, while flow readiness requires effectiveness. A standard can pass one gate and fail the other. Review evidence should be judged by one consistent rule wherever it is checked.

In the control molecular loop, each selection's Review is validated with requireConfirmed: true. Flow readiness calls the same Validate with requireEffective: true. These flags let each caller pick its own subset of conditions, so the two paths disagree about what valid evidence is. I want Validate to carry the full rule itself. Then both calls drop the flag and pass only the sample and the selection. That is better than adding a third flag combination or making both callers pass both flags, since either would keep the rule spread across call sites. I still need to check every other caller of Validate and remove the old optional parameters so nothing keeps compiling against them.

While touching this loop, I'm giving the GetValueOrDefault fallback tuple explicit Source and Selection element names. The code reads source.Selection right afterwards. Naming the elements probably stops the inferred tuple type from losing those names when the default's inferred names differ from the dictionary's. Tests should pin two things. A standard with unconfirmed or ineffective evidence must be rejected the same way on both paths. The first resolving sample must still become the propagation source for later samples with the same label and radius.